Positions that get closed while the app runs vanish from the account history. The app should keep each closed position as an account-history row, carrying its close price, time, profit, spread and related values. That way the history view shows trades closed during the session, not just what the server sent at login.

Today AccountHistory is a plain class that is only filled by JSON deserialization. Its backing fields ticket, type and amount are private. The cache holds only open positions, so once the server's position message reports a close, nothing turns that OpenPosition into a history row. I want to build a row from a closed OpenPosition and store it next to the open positions in the cache.

I'll make AccountHistory partial. The new constructor and its close-value fields can then live in a separate file, and the large JSON-facing class stays as it is. The constructor has to set ticket, type and amount directly, so I'm widening those three fields to internal instead of public. That way they don't become part of the class's outward surface.

The extra fields need JsonIgnore so they don't clash with server JSON. The BuySell mapping to "B"/"S" is worth a test, along with the ticket being copied from HistoryTicket. The position-message handler still needs a look to wire this up.